In the two-patch transition, if the first stripe's section edge is replaced and the second replacement then fails, the function reports failure but leaves the first stripe modified. The topology ends up half-updated. A failed replacement should leave both stripes as they were, just as the symmetric path already does.

Right now the two ReplaceStripeSectionEdge calls sit in one short-circuit condition. If the first call succeeds and the second fails, we set splitFailure to "two-patch stripe section replacement failed" and return false. By then the first stripe's face already carries exactFirstSection in place of stripes.firstJoint. Whatever runs after this failure probably assumes the stripes are untouched, so that stale edge can corrupt later work.

I'll keep the result of the first call in a local variable. In the failure branch, if that first call succeeded, I call ReplaceStripeSectionEdge again with the edges swapped so firstJoint goes back in, passing the same corner by ref. That matches how the symmetric path handles it and needs no new helper. If the first call itself fails, there is nothing to undo. I assume the reverse call succeeds and ignore its result. A test should make the second replacement fail and check that the first stripe's face still holds firstJoint.